The content reader plug-ins are full of redundant `(object)` casts before `as` conversions, for example on `input.ContentManager` and `existingInstance`. They add noise and make the readers harder to read. The readers should be cleaned up, and their behaviour must stay exactly the same.

In this reader's `Read`, `input.ContentManager` is first cast to `object` and then converted with `as ProjectContentManager` to reach `ProjectData.MaterialData`. The generic `existingInstance` of type `T` goes through the same `(object)` step before `as LinkEffectParam`. The cast to `object` does nothing for the content manager, because `as` between reference types works without it. For the generic parameter, `as` with a class target is allowed on an unconstrained `T`, so the intermediate cast does not change what happens at run time. That makes it pure clutter.

I am removing only the `(object)` prefix and leaving the `as` conversions as they are. A direct cast would change the failure mode from null to an exception, so I am not using one. The null-dereference risk that was already there when the manager is not a `ProjectContentManager` stays unchanged. The same cleanup probably belongs in the sibling readers as well, such as the canvas effect, cursor layout and gadget readers. Everything has to compile with unchanged output, and a round-trip load of existing content is the check that behaviour is preserved.